Some local variables in the web utility code have vague names that hide what they hold. In GetTextFile a builder called `text` holds file content, and in the compile-error path a string called `text` builds an error message. Rename them to say what they hold, with no change in behaviour.

GetTextFile builds a StringBuilder named `text`. If the file exists, it appends the result of File.ReadAllText, then passes the builder to ExecuteAndUpdateContent and returns its string. Further down, when compile.Errors.HasErrors is true, a String also named `text` starts as "Compile error: ", gets each ce.ErrorText added to it, and is thrown in an Exception. Using the same vague name for two unrelated things makes the code harder to read. Other files in the project are getting the same kind of cleanup: names like `obj`, `list` and `dc2` are becoming descriptive.

I'll rename the builder to `content` and the error string to `errorMessage`. I'll keep the types and logic as they are. Turning the error concatenation into a StringBuilder would be more than a rename, and this is only meant to be a rename. Both variables are local, so no callers are affected. Existing tests should pass unchanged. A test could check that GetTextFile still returns the file contents, or an empty string for a missing path, and that the compile error message still starts with "Compile error: ".